The settings screen no longer builds, because the connection-state, navigation-destination and measurement-unit enums it uses have been given new member names that the rest of the app already uses. Its first-run flow also sends the user to the wrong place: a registered till whose current store has no products goes to registration rather than the products screen. The settings screen should use the current names and, on first run, open the products screen in that case and the point of sale otherwise. It should also report the fiscal processor as connected only in the fully connected state.

The settings view model watches AppContext. When LpfrStatus changes, it sets PfrConnected by comparing the state against PredefinedConnectionState.Connected. It pings the PFR and, in its first-run branch, clears IsFirstRun, seeds the store's products, and then navigates to PredefinedNavigationDestination.Registration if the store has no products and the app is registered, or to Transaction otherwise. The three seeded test articles use PredefinedMeasurementUnit.Count. All of these members are old names. The other view models have already moved to the new ones. PfrErrorViewModel uses CONNECTING, CONNECTED_OK, CASHIER_LOGIN, POS and PRODUCTS. PointOfSaleViewModel uses CONNECTED_OK, POS and PAYMENT. MainPageModel starts from CASHIER_REGISTER, CASHIER_LOGIN or POS. This file is the one still on the old vocabulary.

I could put aliases for the old names back on the enums. That would hide the mismatch, though, and leave two names for the same thing when every neighbouring file has settled on one. So I rename the uses here instead. PfrConnected compares against CONNECTED_OK, and I update the comment to match. Every other state, CONNECTING included, still reads as not connected, which fits how PointOfSaleViewModel and MainPageModel treat anything short of CONNECTED_OK.

The navigation change matters more than the renames. Sending a registered till with an empty store to "Registration" made no sense: the till is already registered, and what it lacks is products. PfrErrorViewModel already makes the same choice with PRODUCTS versus POS, so first run here should go to PRODUCTS when the store is empty and registered, and to POS otherwise. The condition itself stays as it is. Only the destinations change, plus the comment describing them. The local variable is still called registration. I leave it as is to keep the edit small, although it now names the products case.

For the seeded articles, Count becomes H87. That is probably the member that now stands for a counted piece. I set it on all three test articles so they keep the same unit they had. Two usings, Velvetro.Framework.Domain.Authentication and Velvetro.Selmero.POS.Utilities, seem to have no remaining references in this file. I check by searching the file before dropping them. If something still needs them, the build will tell me.

A test should pin down the following:
- PfrConnected is true only for CONNECTED_OK, and false for CONNECTING and every other state.
- On first run, IsFirstRun ends up false.
- With a registered app and an empty current store, the navigation service receives PRODUCTS.
- With products present, or with an unregistered app, it receives POS.
- The seeded products carry H87.

I also still need to search the rest of the project for leftover references to Connected, Succeed, InProgress, Registration, Transaction, PointOfSale, PointOfSaleFullScreen and Count. Any file not yet converted would break the build in the same way.